The load-item controller can record loading and unbinding, but the repair collection screen's load/unload commands have nothing on the server to call. Two operations are missing. The first is unloading a quantity from an existing load record, either a plain quantity as good material or the total of a list of defects recorded as NG. The second is reloading a good unload back onto its load record. Unloading must refuse unknown records and quantities above what remains. Reloading must only accept normal, non-defective unloads. Each operation has to adjust the remaining quantity and write its record together, so the counts stay consistent.

Today the controller has a save of an unbind log and an item label inside a "MES" transaction scope, and no way to take material off a load. The repair screen needs two public entry points for unloading and one for reloading. Users call them as UnloadItem (by quantity or by defect list) and ReloadItem, because the client commands and the new server tests refer to those names.

I'll have both UnloadItem overloads route to one private helper that takes the quantity and an NG flag. That way the plain overload passes its quantity as good, and the defect overload passes the sum of the defects' Qty as NG. Keeping the validation and the record-building in one place avoids two divergent copies. The helper loads the LoadItem by id and throws a ValidationException if it is missing. It also rejects qty greater than load.Qty, so unloading exactly the remainder is allowed. It then decrements load.Qty and builds an UnloadItem that copies resource, station, item, work order, process and source fields from the load, with State set to 正常. Both saves go in the same TransactionScope("MES") pattern already used above, so a failed second save doesn't leave the quantity reduced. I'm not rejecting zero or negative quantities here. I'll note that as an open point rather than silently guard it.

ReloadItem fetches the UnloadItem and refuses it when IsNg is set or State isn't 正常. That prevents double reloads and putting defects back on the line. The unload holds no load id, so I locate the load by matching station, item, work order and source id, taking the first match. If none exists I throw the same "上料记录不存在" message. Then I add the quantity back, set State to UnloadState.ReloadItem, and save both in one transaction. The ValidationException type needs the CYVIVO.Domain.Validation using. The UnloadState enum presumably needs a ReloadItem member, which I should confirm exists.

Tests should pin down several things. Unloading reduces the load's Qty and creates an unload record with the copied fields and the correct IsNg. The defect overload sums the quantities. Exceeding the remainder and a missing load both throw. Reload restores the quantity and flips the state. Reloading an NG unload, or one already reloaded, throws.